The routine that prepares the log folder has no test coverage. We want a test that calls it and confirms that a "logs" folder then exists under some application folder in the machine-wide common application data directory. Without this, a regression there would go unnoticed.

LogFolder.ChangePermissions is what sets up where logs go. Other tests exercise the Logger by writing to a temporary folder taken from the registry, so nothing checks that this routine actually creates the folder on disk. I want a small fact-style test next to the existing queue task test. It should call ChangePermissions and then look under Environment.SpecialFolder.CommonApplicationData. I need System and System.IO imports for Environment, Directory and Path.

I don't want to hard-code the product's subfolder name in the test, because that name probably lives in LogFolder and could change. So the assertion only asks whether any direct subdirectory of the common data folder contains a "logs" directory. That is a weak check: another program with its own logs folder there would also satisfy it. It still fails when nothing was made. The test also depends on having write access to that location, and that still needs a look on the build machines. I'm not asserting on the permissions themselves, only that the folder exists.